The system-variable accessor on `SystemVars` now has a singular name: it is called `GetSystemVar`, because one call returns one setting. This print module still calls it by the old plural name in four places, each reading the `EMAIL_BY_API` setting when it prepares the email attachment. The same old calls sit in other print, form and HRM code. Every caller should use the new name so the solution builds consistently. The attachment behaviour must not change: a zip path when `EMAIL_BY_API` is on, and the two joined file paths otherwise.

Four export paths in this class each write their files and then read `EMAIL_BY_API` through `GARRERIAMain.SystemVars.GetSystemVars`. They cast the result straight to bool. When it is true, `_FileNameUrl1` becomes the result of `CompressFile(_FileNameUrl, _ZipFileName)`. Otherwise it is the two file paths under `_FileNameUrl` joined by ";". The accessor is probably being renamed to `GetSystemVar` at its definition, which still needs a look. Until then these call sites are the only thing tying this file to the old name. The same rename runs through other callers that read `IS_NEW_XML`, `PBAN_XML_*`, `VB_ITEM_CLASS`, `DECIMAL_AMOUNT`, `EMP_SEQ` and `SIGNATURE_BY`. Some `TableManager.LoadTable` calls elsewhere also move to `LoadTableByFilter` and `LoadLocalizedTable`, so this is part of a wider API tidy-up.

I could leave a forwarding method under the old plural name so nothing breaks. That would keep two spellings alive indefinitely, and new code would keep picking the wrong one. Since every caller is being touched anyway, I update the call sites directly. Only the method name changes here. The `(bool)` cast, the `== true` comparison and both branches stay exactly as they are. That keeps the existing behaviour, including the documented exception when the setting is null or not a bool. The setting key and the path-building logic are untouched too.

Beyond this file, every remaining reference to the old name across the solution needs to be found, including any in parts not touched yet. Otherwise the build breaks as soon as the old method goes away. A search for "GetSystemVars(" should come back empty afterwards. For tests, each of the four export paths is worth covering with `EMAIL_BY_API` both true and false. They should assert that true yields the `CompressFile` result and false yields the two ";"-joined paths under `_FileNameUrl`, matching what the code produced before the rename.